The request/response copying code in the cache-bypassing handler is hard to read. Nearly every statement goes through a throwaway local, a bool that is tested once, or a cast that does nothing, so the few lines that matter get lost. Examples are copying method and redirect flags, applying special header setters, joining header values, and wrapping the response stream. I want this code, and the similar bridge helpers, to read plainly, so reviewers can see what is copied and what is dropped. Behaviour must not change at all, including the documented quirks.

Right now the setter table is built by reading three header names from ResourceStrings. For each one the code stores a bool such as noAcceptSetter and then tests it to decide whether to fall back to SetAccept, SetContentType or SetContentLength. The request copier does the same thing. It stores the method string and the AllowAutoRedirect value in locals before assigning them. It stores hasHeader before the ContainsKey check. It copies headerCopier.request into a local named target. It also keeps the result of Headers.Remove in a bool named removed, which nothing ever reads. The response copier pulls Headers, AllKeys, ResponseUri, StatusCode and the response stream into locals one at a time. CopyHeader and CopyResponseHeader do the same, and the native entry point for HandleAsync stores the task in a local before turning it into a handle.

None of this is wrong. It just hides the logic. The comments in these methods carry the real knowledge: setters remove their header from the caller's HttpRequest, only the first value is used, Aggregate with no seed throws on an empty list, and the response stream is wrapped rather than read. Those comments are currently separated from the statements they describe by lines of plumbing. My plan is to fold each temporary into the place it is used and keep every comment where it is.

I am not changing the structure. I will keep the explicit enumerator with its try block instead of switching to foreach, keep EnumerableExtensions.ForEach, and leave the lazy creation of valueJoiner as it is. Any of those would alter disposal or allocation patterns I would then have to reason about. This is meant to be a mechanical cleanup, not a redesign. Ignoring the bool from Headers.Remove is fine, because it was never read.

There are a few spots where inlining could change meaning, and I need to check each one. The first is dropping the cast to IEnumerable<KeyValuePair<string, HeaderSetter>> on headerSetters.GetEnumerator(). If headerSetters is a Dictionary, which it probably is, the call binds to the struct enumerator, and that gets boxed into the interface variable. The iteration order and elements stay the same. The second is passing list straight to result.Headers.Add instead of casting it to IList<string>. I still need to look at the overloads on HttpHeaderCollection to be sure that call resolves to the IList<string> one. The third is CopyHeader: valueJoiner is read only after the null check, and the indexer target and key have no side effects, so the order of evaluation does not matter. The empty-value-list throw stays exactly as the comment describes.

The same clean-up applies to the bridge helpers elsewhere. I will drop the (object) casts before ObjectToGCHandle, use *args instead of *((long*)args) or args + 0, remove the redundant string and Stream casts, and rename the single-letter local in the AdReportClient constructor. The null fallback to CacheBypassHandler stays. These casts are all conversions the compiler applies implicitly anyway, so the generated entry points should behave exactly as before.

A test should pin down the current behaviour rather than anything new. An Accept, Content-Type or Content-Length header should reach the web request through its setter using only the first value, and it should disappear from the caller's HttpRequest afterwards. Other headers should be joined into one value. The method and AllowAutoRedirect should carry over. On the response side, each header should appear as a single-element list, the ResponseUri and StatusCode should match, and Content should wrap the live response stream. A header with an empty value list should still throw.